The feature list view model is hard to read. The constructor loop has a misspelled local, "feautureViewModel". The `New(Window owner)` method uses throwaway names like `vm`, `w`, `fp`, `vm1` and `w1`. In the block-feature branch, `fp` even holds a `FeatureBlock`, which misleads anyone reading it. Please give these locals clear, descriptive names that say what they hold. The behaviour must stay exactly the same. This is only about making the code easier to follow and review, and about removing the typo, before anyone touches the feature-creation flow again.

Right now the `FeaturesViewModel` constructor walks the features, sorted by layer name and then by feature name. For each one it builds a `FeatureViewModel` in a local spelled `feautureViewModel` and adds it to `Features`. `New` works in four steps:
- It opens a `SelectFeatureTypeWindow` over a `SelectFeatureTypesViewModel` and returns unless the dialog result is true.
- It looks up the chosen feature type in `_modelContext` by `FeatureTypeGuid`.
- It branches on whether that type is parametric or block. Each branch creates a feature through `_modelContext!.Features.Create<...>()`, gives it a new Guid and its type, and opens an edit window over a matching view model.
- If that window returns true, it adds the feature to the context, calls `Save()` on the edit view model, and appends a new `FeatureViewModel` to `Features`.

Nothing is broken in how this runs. The problem is the names. `vm` and `vm1`, `w` and `w1` only make sense if you know which dialog came first. `fp` reads as "feature parametric" but is reused for a `FeatureBlock` in the second branch. The typo in the constructor is just noise.

I'll rename so each name states its role:
- `vm` becomes `selectViewModel` and `w` becomes `selectWindow`.
- In the parametric branch, `fp` becomes `featureParametric` and `vm1` becomes `featureParamViewModel`.
- In the block branch, `fp` becomes `featureBlock` and `vm1` becomes `featureBlockViewModel`.
- The edit window is called `featureWindow` in both branches. The two are in separate `if`/`else` blocks, so the shared name does not clash.
- In the constructor, the local becomes `featureViewModel`.

I could pull the two branches into one generic helper, since they are structurally identical. I won't here. The view model and window types differ per branch and have no common base that I can confirm, and a helper would change structure rather than just readability. Keeping the edit to renames makes it easy to verify line by line.

There are a few things to check so the behaviour stays identical:
- `ok` is declared once and reassigned in each branch, so it keeps its name.
- The null-forgiving `_modelContext!` stays where it is.
- `featureParametric` must not shadow anything. The parameter-style name `featureTypeParametric` is a different identifier, as is `featureTypeBlock` against `featureBlock`.
- The order of operations stays the same: add to the context, then `Save()`, then append to the collection.

All of these are local variables, so no other file refers to them, and nothing else needs updating. Since the change is purely cosmetic, the key check is that the project still compiles. No new test is strictly needed. If there is coverage of `New`, it should still confirm three things: cancelling either dialog leaves `Features` unchanged, and accepting both dialogs adds exactly one feature to the context and one `FeatureViewModel` to `Features`, for both the parametric and block types.